Each page test currently assembles its own scene, and the pieces differ from test to test. The touch, drag and scroll tests share one UI-only helper. The title-video test builds its own app, UI Root and camera, and it subclasses the page to skip the snapshot and menu setup. The map test adds its own main camera. Pages expect the full scene: named anchors, a tagged main camera and a fresh app with a known screen size. Every test should start from that same complete scene so pages run their real Awake.

Right now the drag tests pull their helpers from TouchScene and begin with StartUI. That gives them a UI Root with a camera and nothing more. Other tests fill the gaps on their own. TitleVideoTests resets EngineLoop, sets a temp data folder, creates WJApplication and builds UI Root and Camera by hand. It also overrides SuperAwake, so PBase's snapshot part never runs. ScrollTests creates a "Main Camera" of its own. The result is duplicated setup, and pages get tested against a scene that has less in it than the real one.

I want one shared start. It should make a fresh app with its own data folder, a 1280 x 720 screen and the WJApplication object. It should then build the scene that pages look up by name: UI Root with an orthographic UICamera camera, the Screen_* anchors and a main camera tagged MainCamera. I'm replacing TouchScene rather than stretching StartUI because the old name suggests a touch-only fixture, and the title-video test needs the full app as well. Scene building stays a separate call so a test can rebuild just the scene, the way a newly loaded scene would. AddChild and AddBox move across with it, so call sites like this file only swap the using static and StartUI for Start.

The title-video test can then drop its subclass and use TitleVideo directly. It should assert that "UI Root/Snapshot" exists, which shows the real Awake ran. The map scroll test should find the existing main camera and call GetComponent on it, not add a second one. After that, all the touch, drag, scroll and tween tests should still pass unchanged on the shared scene.